Copying an existing bill, such as an outbound order with its lines and batch allocations or a price-change bill with its children, into a new unsaved bill takes too much work today. Copying field by field keeps the old identity, row GUIDs, identity values and timestamps, so saving the copy collides with or overwrites the original. I want a deep copy of an entity and its loaded children that saves as brand-new rows.

The entity base class already has a copy routine that returns a copy just above where I'm working. I won't rely on it, because a copy of a persistent entity keeps isPersistent, its guid and its database-assigned values. My plan is a full object-graph copy through BinaryFormatter over a MemoryStream. The entities are marked [Serializable], and this copies every loaded child with no per-type code. After that I walk the copy and reset it. isPersistent becomes false, hasDataChange becomes true, and guid gets a fresh Guid. Every column in PersistenceInfo.ColumnOrders flagged IsRowGuidColumn or IsAutoValueColumn is cleared to the type's default, meaning Activator.CreateInstance for value types and null for the rest, so the database assigns them again.

Recursion follows only master relations. Following a non-master (lookup) relation would turn a shared referenced entity into a new insert. A child can be a single PersistenceEntity or an IPersistenceCollection. For a collection I also set Parent to the new copy, because I'm not sure deserialization leaves that back-reference pointing at the clone rather than at something stale. Children that were never loaded simply aren't copied, which matches the "loaded children" promise. A test should clone a persisted order with lines and batches. It should check that the original is untouched and that every node in the clone is non-persistent, has a new guid and has cleared row-GUID and timestamp columns. It should also check that each collection's Parent is the clone and that lookup references are not reset.